The scheduling conflict check misbehaves in two ways. A query covering a single day should keep only that day's weekday, but that rule never takes effect, so other weekdays still count. And when a conflict is reported, the error message often names the wrong teacher or time slot, or leaves them blank. Both should reflect the actual day and the actual conflicting schedule.

Before the one-day check runs, StartOn is normalized and EndsOn is pushed to EndOfDay(). That means comparing the two raw DateTime values for equality is effectively never true for a single-day range, because the end carries an end-of-day time. So weekDays is never replaced by the start day's DayOfWeek. I'll compare the .Date parts of the two values instead, which is what the comment above the check describes.

The lookup that picks a schedule for the error message has two problems. Its time predicate, StartAt < d.TimeOfDay || d.TimeOfDay < EndsAt, is true for every schedule whose end comes after its start, so it just returns the first schedule in the date range. I'll reverse both comparisons so the predicate stops matching every schedule. Also, the trailing FirstOrDefault() takes the result for the first event date even when that result is null, so a match on a later date is ignored and the message fields come out empty. Passing s != null to FirstOrDefault picks the first real match.

Tests should check three things: that a single-day range is limited to its weekday, that the message names the intended schedule's teacher when several schedules share the date range, and that a conflict found only on a later event date still fills in the message.